The HUD code in Solar2 still uses the old lowercase text-alignment names (`left`, `right`) when building and drawing the special asteroid count. The Power text box now names its alignments `Left`, `Center` and `Right`, so this file no longer builds. Update it so the game compiles again and the count is laid out as before.

The special asteroid count text is created with `Power.TextBoxAlign.right` and later switched with `SetAlign(Power.TextBoxAlign.left)` before it draws the "{0}x" string. The new `TextBoxAlign` enum in Power only has `Left`, `Center` and `Right`, so both references fail to resolve. The fix is just to use the PascalCase member names. I considered adding lowercase aliases to the enum, but that would keep two spellings for one value. All callers should use a single convention. Other files probably use the lowercase names too and need the same rename; I still need to check the rest of the project for `TextBoxAlign.left`, `.center` and `.right`.

Behaviour should stay the same. The box has zero width, so right alignment ends the text at Position. The draw path sets the text first and then calls `SetAlign(Left)`, which matches the new class's rule that the align must be set after the text. The main test is a clean build. After that, a visual check should confirm that the "Nx" count still sits left-aligned at `textPosition`.